The frame-validation routine in Framework_COM_Manager uses one scratch integer, temp2, for two unrelated jobs. It first holds the position of the 0xAA header byte in the receive buffer, then it is reset and used to add up the checksum. That makes the code hard to read and easy to break when someone edits it. I want each value to have its own clearly named variable, with the routine behaving exactly as it does today.

Right now the routine declares temp2 and j. It scans UART_Read_buf[IOBoardIndex] up to iReadReturnLen[IOBoardIndex] for the first 0xAA and stores that index in temp2. If the index is non-zero, it shifts the buffer left by that amount and reduces iReadReturnLen to match. It then bails out if the remaining length is shorter than iReadLen. After that it sets temp2 back to zero and reuses it to sum the first iReadLen − 1 bytes, inverts the sum, masks it to 0xFF, and compares it with the byte at index j, which after the loop is the last byte of the frame. A reader has to track that temp2 means "offset" in one half and "checksum" in the other, and that is where a future edit could go wrong.

I'll split it into startPos for the header offset and iCheckSum for the running sum, keeping j as the shared loop index. I considered a separate index for the checksum loop, but the final comparison depends on j being left at iReadLen − 1 when that loop ends. So j stays exactly as it is. The initial j = 0 assignment is dead, because every for loop sets j itself, so I can drop it. startPos still starts at 0, which keeps the "no AA found" branch and the alignment condition behaving the same. iCheckSum is set to zero right before the sum, just as temp2 was.

Nothing outside this method refers to these locals, so no other code needs to change. A test should feed a buffer with junk before 0xAA and a valid checksum and expect success, then one with a corrupted last byte and expect failure. The results should match what the code does today.